Every dialog handler has to clear the button hover state itself after a confirmed click, and a forgotten call leaves a button highlighted while the dialog fades out. Clearing the hover after a click should happen in one place, consistently for every dialog, so individual handlers cannot get it wrong.

Right now DugmeDijaloga in ZajednickiManagerScript handles mouse-over and click for one dialog frame. It returns the button that got both press and release, and plays fxMenuPressedButton. It already receives the mouseNotOver delegate, but it only uses it for hovering. So every caller repeats the cleanup after a non-zero result: MouseNotOverObjasnjenjePrviNivo in this level manager, and the LeaveCurrentLevel, LevelFinished, TimesUp, WatchOut and RelaxedMode handlers in LevelManagerScript, plus the mini-game managers. That is duplicated code, and any new dialog can easily leave out the call.

My plan is to call mouseNotOver inside DugmeDijaloga, in the same branch that sets pressedButtonUpLocal and plays the sound. I will update the summary comment to match, then remove the explicit calls from the callers. The order changes a little in some places. In MiniGame03 and MiniGameManagerScript the reset used to happen after SetTimeOfAnimation...ToZero and now happens before it. That looks harmless, but it still needs a look. A test should check that after a confirmed click on any dialog button the hover state is cleared exactly once, that the sound still plays, and that frames with no click leave hover handling as it is.